When a hero's talent set is loaded, the action bar stays empty, even though each talent in the set carries its action bar slot. The bar should show the talents in their saved slots after every reload, so players see their setup without reassigning it.

Today the action bar's slot map is only filled when the player drags a talent onto a slot. The talent set's Reload fills every cell from the talent list but never touches the bar. So after a reload the bar is empty, or keeps stale positions from the previous set. The model talent now carries ActionBarIndex, with -1 meaning no slot, and the converter copies it onto the view talent. The bar can therefore be rebuilt straight from the list that the set's Reload receives. I'll add a Reload on the action bar and call it from the set's Reload.

The bar's Reload clears _slots and maps each slot to the level and column of its cell. Level is the index divided by ViewTalentSet.Columns, and column is the remainder. It skips null cells and negative indices. Any slot that was used before or is used now has to raise SlotChanged, so slots that have emptied also refresh. To do that I collect the old keys before clearing. A slot can land in the changed list twice and fire twice, which is harmless. If two talents share a slot, the later cell wins. A test should reload a set with bound talents and check that TryGetTalentAt returns the right cells. It should also check that slots from a previous set get SlotChanged and no longer resolve.